The frame checksum helper lives under a namespace and method name that say nothing about what they do. Anyone reading the programming or firmware-packet code has to open the helper to learn that it sums bytes. Give the namespace and method clear, descriptive names so that call sites read naturally, without changing the checksum itself.

The programming code builds and checks frames with ChecksumCalculator.MdbtfdLktL, imported from the YdLnW3tmIrdALFEuWi6 namespace. It uses it in two places. When parsing a received frame, it compares frame[end] against the checksum of the bytes before end. When building an outgoing frame, it writes the checksum into the last byte. The helper itself returns the low 8 bits of the sum of the first count bytes. The names are unclear, so readers cannot tell from a call site what is being computed.

I will rename the namespace to Checksums and the method to Calculate. The signature (byte[] data, int count) and the summing body stay as they are. I prefer a rename over wrapping the old method in a new one, because a wrapper keeps the unclear names alive. The cost of the rename is that every caller has to move with it. Here that means swapping the using directive and both call sites. The firmware packet builder calls the helper by its fully qualified name, so it needs the same update. Other callers may exist, and a project-wide search should find them. The behaviour does not change, so a test only needs to confirm that Calculate still returns the low byte of the sum. It should also confirm that the received-frame check still rejects a corrupted trailing byte.